The print-preview test only checks that printing produces three pages. It never checks that anything is actually drawn on them, so a blank preview would still pass. The test should also confirm that the first page shows visible text drawn through the GDI calls.

Right now the test attaches a PreviewPrintController to the print document, calls Print, and asserts that GetPreviewPageInfo returns three entries. Counting pages says nothing about content. If the GDI drawing path failed silently or wrote to the wrong device context, each page would come back as a blank image and the test would still pass. I want at least one assertion that checks pixels.

I store the page info array, keep the length check, and copy pages[0].Image into a System.Drawing.Bitmap inside a using block so it is disposed. Then I scan the top quarter of the page, rows 0 through Height/4 - 1, across its full width. I assert that some pixel has a red channel below 128, which means dark ink on a white page. Restricting the scan to the top keeps the check cheaper and targets where the text probably lands. The lambda relies on Enumerable, so I still need to confirm that System.Linq is imported in this file.